Several fields and methods in the C++/CLI module start-up code of Module1 have opaque short names such as all, amg, amf, amj, ali, btk, bud and bty. This makes the initialization and exit logic hard to follow. Give them descriptive names, and keep the startup tests compiling and checking the same state.

At the moment Module1 counts the domains that have the module loaded in a field called all. It keeps the process exit list in amf, amj and amg, marks vtable setup with ali, and runs its start steps in btk. It allocates the lock handle in bud and releases the shared SdkImpl in bty. Their doc comments explain most of them, but every use site reads as noise. I'll rename them to match their role. The exit-list trio becomes __onexitbegin_m, __onexitend_m and __exit_list_size, which lines up with the existing __exit_list_size_app_domain naming. The others get plain descriptive names: domainCount, vtablesInitialized, InitializeModule, AllocateLockHandle and ReleaseSdkImpl. Behavior must not change, so the Interlocked increments and decrements, the 256-byte allocation and the initial size of 32 stay as they are.

Every reference has to move with the names. That covers the exit handlers, _atexit_m, _exit_callback, RegisterExitHandler, SetLockObject, IsVtablesInitialized and the doc comment that mentions ali. The startup test reads Module1.all and Module1.amg directly, so it needs the new names. It should still assert a domain count of 1 and a process exit list size of at least 32, with the app-domain list size equal to 32.